Date values read back from the database are parsed using the machine's current culture. On servers whose regional settings differ from the format the stored strings were written in, scheduled notifications and last phone-home times are misread or throw. Parsing should behave identically regardless of the host's culture.

Right now two spots turn stored strings into dates with the single-argument Convert.ToDateTime. One is the check that skips a message while DateTime.Now is still earlier than its stored time. The other fills LastPhoneHome when the string is not blank. That overload uses the current thread culture. So a string such as a day/month value read on a month/day machine either lands on the wrong date or throws FormatException. The scheduling comparison can then fire early or late. The blank-string guards before each call already handle empty values and stay as they are.

I'm passing CultureInfo.InvariantCulture to both calls rather than switching the whole thread culture, which would reach far beyond these two reads. This probably needs a using for System.Globalization if the file lacks one. It also assumes the writers store dates in an invariant-compatible format, and that still needs a look. A test should run the parsing under a non-US culture and confirm the same DateTime comes out.